The bonus panel has a row of bonus buttons, but today opening one does nothing useful. The panel also has no proper "show" entry that starts it fresh. The panel needs to open with the reward reset and every button closed again. Opening a button should add that button's configured reward to the bonus, update the displayed amount and the claim button, and work only once per showing. Callers such as hints or auto-open logic also need to know which button is still unopened.

At present BonusPanel keeps a running `_tempBonus`, a `_bonusText` and a claim button, and it has OpenBonusPanel, ResetReward and ClaimBonus. Nothing ties the individual bonus buttons to a reward, and nothing tracks which of them the player has already opened. I want a public `bonusButton` array that scene wiring can assign. Next to it goes a serialized `_bonusRewards` array, matched by index. A HashSet of opened indices records what has been opened. I key by index rather than by Button reference, so a lookup by position can answer "first not opened" cheaply. TryToShow clears the set, makes every button interactable, resets the reward, activates the object and then calls OpenBonusPanel. That way each showing starts clean no matter how the last one ended.

ClickSetBonus takes the Button itself, so it can be bound directly in the inspector. A button that isn't in the array (IndexOf gives -1) is ignored, and so is a repeat click, because HashSet.Add returns false. A missing or short `_bonusRewards` array adds 0 rather than throwing. After adding the reward I rewrite `_bonusText` with the localized money label and the integer bonus, then call ClaimBonus to refresh the claim button. NotClickButton returns the first unopened index and falls back to the last index when all are open. With an empty array that fallback is -1, which callers probably need to guard against. Tests should cover several things: a double click adds the reward once; TryToShow restores interactability and clears the set; rewards map by index; and NotClickButton behaves correctly when all buttons are open.